The code in this plugin uses placeholder-style local names such as `name1`, `stream1`, `modules` and `codeitem1`, which hide what each value is. We want descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

`_loadJS` builds a manifest resource name from `jsName` and opens that resource from the executing assembly. If the stream is null, it shows a "Formatter Failure" message box and returns false. Otherwise it reads the whole script with a StreamReader, closes the reader, creates a VSA code item named `jsName`, and sets the item's SourceText. The logic is fine, but the locals read like placeholders. `modules` is actually a StreamReader and `stream1` is just the resource stream. I'll rename them to `resourceName`, `stream`, `reader` and `codeItem`. The control flow, the message text and the return values stay exactly as they are.

This is the same kind of pass I'm making elsewhere in the project: `ClassA` becomes `Identifier`, `SaveXml2` becomes `SaveXmlIfLocal`, `sMacth` becomes `sMatch`, and the column-lookup method and notify-menu field get names that match what they do or hold. The renamed members are internal or private, and their call sites are updated alongside them. Adding a `using` around the reader is tempting, but it would change behaviour, so I'm leaving it out. No new test is needed. The existing script-loading path should still load each embedded script, and it should still show the message box when a resource is missing.